When an opponent takes a hit but survives, the log stays silent. Only the blow that drops him is reported. That makes it hard to follow a fight or tune damage from the log. Each non-fatal hit should log who was hurt, who dealt the hit, and how much health is left out of the maximum.

The damage handler already records wasDead before applying the hit. It logs "[SWING] <faction> down" only when the man goes from alive to dead, with "by a <faction>", "by him" or nothing for world damage, plus the cause from SwingArmy.Cause. A hit that leaves him standing writes nothing. The console therefore shows kills but never the chipping-down that leads to them, which is exactly the part I need when balancing guns against maxHealth. Other systems are gaining similar "[SWING]" lines, so this one should match their style.

I'm restructuring the branch around o.Dead instead of adding a second independent if. If he is alive, I log "hurt", using the same attacker phrasing as the down message, then health and maxHealth formatted with "0". If he is dead and wasDead was false, I keep the existing "down" message. A man who was already dead and gets hit again still logs nothing, so corpses don't spam the log. The credit and return logic after the logging stays as it is. A test should check three things: one "hurt" line per surviving hit, one "down" line on the killing hit, and silence for hits on an already-dead man.